In the localization component's Construct method, the local variables for the legacy Text and TextMeshProUGUI components are named comptLegacy and compt. These names are cryptic and make the code harder to read. Rename them clearly so maintainers can tell at a glance which text component each one refers to. Behavior must not change.

Construct gets LocalizationSystem injected. It looks up a legacy Text component and a TextMeshProUGUI component on the same object. Each one that is present has its text replaced by the result of localizationSystem._ applied to its current text. The logic is fine. The trouble is the names: comptLegacy and compt look like abbreviations of "component" and say nothing about which kind of text each holds. I want names that match the type, so legacyText and textMeshPro. I'm leaving the method signature, the Inject attribute, the null checks and both branches running independently exactly as they are.

These are locals, so nothing outside the method refers to them, and no other file needs to change. This is a pure rename, so I'm not adding a test. If an existing test covers it, it should still show that an object with either component, or both, gets its text localized, and that an object with neither is left alone without error.